On Classic level01, the Bronze ghost's time of 38 s is faster than the level's 2-star limit of 40 s. So any run that beats the Bronze ghost already earns at least two stars, and a one-star win against that ghost cannot happen. This blocks the achievement for collecting 20 Bronze medals on that level. The Bronze ghost should be slower than the 2-star limit, at 45 s, so a run between 40 s and 45 s wins with one star. Every place that shows the Bronze time should then show 00:45.00.

The level01 challenge has three ghosts: Gold at 18 s, Silver at 30 s and Bronze at 38 s, with a reward of 100. The 2-star limit is 40 s, which is slower than the Bronze ghost. A run counts as a win only if it finishes within the ghost's time, and any run under 38 s is also under 40 s. That means a Bronze win always carries two or more stars, and the one-star tally the Bronze medal achievement needs never moves on this level. The fix is to raise the Bronze ghost to 45 s. The Gold and Silver times stay as they are, and so does the 40 s star limit, because changing the limit would also shift the 3-star and 2-star results that other tests depend on. The time itself probably sits in level01's challenge data, which still needs a look.

In this test file, the messages that state the Bronze time have to read 00:45.00. That covers the summary comment, the result text after a winning 20 s Bronze run, the Bronze line after a Gold rematch, and the locked reward panel. That panel should read "GOLD 00:18.00, SILVER 00:30.00, BRONZE 00:45.00". The cases around the boundary still hold. A 20 s Bronze run still wins and pays 25. A 50 s run is still over 45 s, so it still loses and pays 0. The Gold 18 s line and its reward of 75 do not change.

In the stars test, the lost run used to be timed to finish just past 38 s. It now has to wait longer so it ends past 45 s, at 45.8 s. A new test should drive twenty one-star wins of about 41.2 s each, which is over 40 s but within 45 s. It should check that runs1Star reaches 20 and that AchievementCollect20BronzeMedals completes and shows as done on the achievements screen.